The fingerprint sensor enum is used under two different sets of member names. The data class that reads the USB keys returns one set, while the business tests ask for values such as FingerPrintValidityThink, FingerPrintAuthentecEdge and FingerPrintNotPresent. Both cannot build against the same enum. The test names also suggest a model line, ThinkPad or Edge, that the sensor value does not carry. Callers and tests should use one consistent set of names for "no sensor", "Validity" and "Authentec". The test comments should stop implying that the sensor value selects the model-specific getter.

GetSensor in the data class starts from NONE. It reads the USB subkey names and checks them against VALIDITY_SENSOR_PID_ARRAY first, returning VALIDITY on a match. Failing that, it checks AUTHENTEC_SENSORS_PID_ARRAY and returns AUTHENTEC. The result is a vendor and nothing more, and nothing in it says whether the machine is a ThinkPad or an Edge. The business tests, though, mock GetSensor to return FingerPrintValidityThink, FingerPrintAuthentecEdge and FingerPrintNotPresent. Those names blend vendor and model, and they disagree with the names the data class uses. Only one of the two sets can match the enum's members, so one side does not compile.

I am settling on No_Sensor, Validity and Authentec. They describe exactly what GetSensor can tell from the PIDs, and no more. The model line already comes from IsThinkPad and IsEdge. Several tests here exist to prove that point. GetInformation_ValidityEdge_ValidInformation pairs a Validity sensor with IsEdge true and expects the edge-validity getter. The AuthentecThink test pairs an Authentec sensor with IsThinkPad true and expects the ThinkPad-Authentec getter. I could keep the longer Think/Edge names and alias them, but then the enum would carry combinations the hardware probe cannot tell apart, and the confusion the tests document would remain. Dropping the model part from the names makes the value honest.

Everything that touches the enum has to move together. GetSensor's default and its two branches take the new names. The new InitialValuesData compares GetSensor against No_Sensor to fill HaveFingerPrinter, and it catches any exception by reporting false. In this test file, every GetSensor setup switches to the new value for the same vendor: Validity for ValidityThink, Authentec for AuthentecEdge, and No_Sensor for NotPresent. The enum definition itself, and any other caller that still uses the old members, will need a look so that nothing is left on the old names.

The comments need the same care. One comment on the software-not-installed test says the case takes the ThinkPad-Authentec path "even though the sensor value names Edge". Once the value is just Authentec, that phrase is false, so I drop it. The ValidityEdge comment said the test passes only if "the model line, not the sensor name" picks the getter. The contrast no longer holds, so it should just say the model line picks the getter. The NoSensor and PreconditionsIdeaPad summaries that mention NotPresent should say No_Sensor instead.

Some edge cases stay exactly as they were. Several tests leave IsThinkPad or IsEdge unset and rely on a loose Moq mock returning false. That default still drives the ThinkPad-versus-Edge choice, and renaming the sensor does not change it. If both vendors' PIDs are present, GetSensor still returns Validity, because that check comes first. The IdeaPad precondition tests set both model flags to false. They cover each of the three sensor values, so the non-ThinkPad, non-Edge path stays exercised for every member.

The tests should pin down two things. The getter chosen must follow IsThinkPad and IsEdge while the sensor gives only the vendor. No_Sensor must yield an empty result rather than null, with no path or link. I am keeping the assertions the same and changing only the arranged enum values and wording. That way any failure points to a wrong mapping in the renaming, not to a change in behaviour.